The home module's view model refers to the module's application settings through an alias, SettingsP, whose trailing "P" carries no clear meaning. It makes the code that saves settings and reads the poll rate harder to read and out of step with how settings are normally referred to. The settings should be referred to by a plain, readable name, with behaviour unchanged.

Right now the file aliases BelteTix.NIR.ModuleHome.Properties.Settings as SettingsP. The alias is used in two places: the IsActive handling calls Save on its Default instance, and the timer setup reads SpcPollRate from it when building a Timer with AutoReset off. The "P" suffix is unclear and serves no purpose. I want the alias to be simply Settings. That is more readable than spelling out the full namespace at each use, and it avoids a bare using directive that could clash with another Settings type in the imported namespaces.

This is a rename only. Both uses switch to the new alias, and the using directive changes accordingly. No logic moves: the save on deactivation, the poll rate and the timer setup all stay the same. I still need to check that no other type named Settings in this file conflicts with the alias. A build is the real check here. Existing tests around polling and saving on deactivation should pass without changes.